The serializer cannot be built as things stand. The reader for Msg_LC_RoleEnterResult, and readers in other parts of the same partial ProtobufSerializer class, call per-type helper names for the nested and shared message types that do not match the helpers the class actually defines. The calls cover skills, missions, legacies, scenes, exchanges, talents, titles, gems, magics, refines and more. Every call should resolve to the existing helper for the right type. Then the class compiles, and a role-enter message deserializes with all of its repeated lists and merged sub-messages intact.

The reader for Msg_LC_RoleEnterResult handles repeated fields the same way each time. It runs a do/while loop over TryReadFieldHeader. Inside the loop it calls ProtoReader.StartSubItem, reads one element by passing null as the existing instance to a per-type helper, calls EndSubItem, and adds the element to the list. Singular sub-messages such as m_CorpsInfo, PromotionShop, Gems and Magics work differently. The current value is passed in to be merged, and the field is assigned only when the result is non-null. The framing is correct. The trouble is that every helper is called by a name like ReadSkillDataInfo, ReadMissionInfoForSync or ReadMsg_LC_SyncGems, and those are not the names the helpers carry elsewhere in the class.

The names the class really uses are uneven. Shared types use forms such as Merge23Method for SkillDataInfo, Merge17Method for RefineDataMsg and Merge13Method for PromotionShopMsg. Others use DeserializeLegacyDataMsg, or DeserializeLengthPrefixedXSoulDataMsg, DeserializeLengthPrefixedTalentDataMsg and DeserializeLengthPrefixedTitleInfo. The types nested in Msg_LC_RoleEnterResult carry a RoleEnterResult prefix, for example ReadRoleEnterResultMissionInfoForSync and ReadRoleEnterResultSceneDataMsg. That prefix probably keeps them apart from same-named types nested elsewhere. The sync messages map to ReadSyncCorpsInfo, ReadSyncGems and a plain Deserialize overload for Msg_LC_SyncMagics. Why the names take these forms is unclear, but they are what exists. The least risky fix is to point each call site at them. Renaming the helpers to match the call sites would touch far more code, because the writer side already pairs with these names: SkillDataInfoSerialize23Method with Merge23Method, RefineDataMsgSerialize17Method with Merge17Method, and SerializeLengthPrefixedXSoulDataMsg with its reader.

The same wrong names appear in the other partial files that read or write skills, legacies, xsouls, talents, gems, magics and refines. All of them have to be corrected together, or the class still will not compile. I need to go through every remaining reference to the old Read* and Write* names across the partial class, not only the ones in the role-enter reader.

Overload resolution needs care. Deserialize with a Msg_LC_SyncMagics argument depends on the static type of the first parameter to pick the right overload. That works because a typed local is passed. The element reads pass a bare null, though. If any target name such as Deserialize or a shared MergeN is overloaded across types, null becomes ambiguous. Another reader also passes a bare null to ReadGemInfo. Before settling, I should check each call that passes null and add a typed cast wherever the name is overloaded.

Behaviour should stay exactly as it is apart from which method is called. The merge-into-existing semantics stay, including the null check before assigning m_CorpsInfo, PromotionShop, Gems and Magics. NoteObject stays on the lazily created instance, and so does the StartSubItem/EndSubItem pairing. Each helper also has to be the reader for the same wire layout its paired writer produces. A length-prefixed variant called inside an explicit StartSubItem could double-frame if it reads its own prefix, so that pairing is worth a look.

A test should round-trip a Msg_LC_RoleEnterResult with several elements in each repeated list: skills, missions, legacies, scene data, completed counts, xsouls, exchanges, refresh counts, talents, goods, lottery, elite resets, dare data, chapter awards, titles and refines. It should compare the counts and field values. It should also deserialize into an instance that already holds CorpsInfo, PromotionShop, Gems and Magics, and assert that these are merged rather than replaced, and left as they were when the field is absent.